While a trading drawing annotation is being drawn, the corner that follows the mouse has to be written one position past the current last corner. Updating that corner today fails because the position does not exist yet. Drawing should instead extend the shape smoothly with that corner.

UpdateBasePoint turns the data values x and y into pixels through XAxis.GetCoordinate and YAxis.GetCoordinate. It assigns the result straight to _polygon.Points[index] and then calls UpdBasePoint(index) to read the cached data value back from the pixel. That is fine for existing corners. During drawing, though, the corner tracking the mouse sits at index == _polygon.Points.Count. An indexed set there is out of range, so the live corner cannot be placed.

I'll compute the point once. When index equals Count, I append it to _polygon.Points and also append a ComparablePoint(x, y) to _basePoints, so both collections stay the same length before UpdBasePoint(index) reads at that index. Any other index is still assigned in place. I'm not growing the collection for larger gaps: only the next slot is a real drawing case. A test should feed index == Count and check that both collections grow by one and hold the new point, and also check that a normal in-range update still replaces the point without adding one.